Several test classes each hand-roll the same few lines to load a geometric network over NHDFlowline in the Hydrography dataset. The only thing that varies is the network name. The copies can drift apart, and every new test that needs a pre-existing network has to paste the snippet again. I want a single shared way to set up such a network from any test class.

Right now NetworkTests has a private shared helper, LoadOtherNetwork. It builds an INetworkLoader2 with the given name, points it at the Hydrography feature dataset, adds NHDFlowline as a simple edge and loads it. BuildFlowTests repeats those same three lines inline for "OldNetwork", and MValuesTests repeats them for "HydroNetwork". Because the helper is private, the other classes can't reuse it.

I'll make the helper Friend Shared so the other test classes in the assembly can call it. I'll also rename it LoadFlowlineNetwork, since "Other" no longer fits once MValuesTests uses it to build the real "HydroNetwork". The alternatives are moving it to a separate fixture module or leaving the copies in place. Keeping it where it already lives is the smallest step. The body stays as it is, so behaviour doesn't change. The remaining work is updating the caller in NetworkTests and replacing the inline blocks in BuildFlowTests and MValuesTests. No new test is needed. The existing tests should still pass with the same network names and assertions, which shows the refactor preserved what they set up.